Across the client there are redundant explicit casts: conversions the compiler already does, or casts to a type the value already has. They add noise and hide which conversions actually matter. Remove the unnecessary ones without changing any computed value or behaviour.

In NetClient's character-exchange path, the HP backup ratio is computed as (float)nCurHps[i] / (float)nMaxHps[i]. Casting one operand to float is enough, because C# promotes the other operand and the division happens in floating point. The first cast is redundant. I drop it and keep the cast on the denominator. That keeps the division float, so integer truncation to 0 or 1 still cannot happen. The HP slot updates in ExpeditionMgr get the same change, and the sweep also covers other trivial casts across those files. The zero-max-HP case is the same as before, since the division is still float.

The main risk is removing a cast that is doing real work. For each one I still need to check the declared types, for example that observeeEntity, DelayType, nClassType and MainTabIndex already have the parameter or comparison type. A test should confirm the HP ratios still come out fractional, such as 50/100 giving 0.5.